The users page reads its data from the wrong place. When it appears, the local server's database path is set to the app data folder rather than the per-user database file. The list should come from that user's own database so it shows the right users.

In OnAppearing the page builds a MelvanoApp with 4034 and "COMP12345", then sets both AppLocalServer.BoundDatabasePath and AppLocalServer.BoundFilePath to MelvanoApp.Instance.AppDataFilePath. The database path therefore points at a folder, not a database. MelvanoApp already works out a per-user database location in its UserDatabasePath property. Its doc comment describes a Profiles/CompanyCode_Userid/Melvano_User.db layout with one connection per user. That property is private, so the page cannot reach it.

I'll make UserDatabasePath public and bind BoundDatabasePath to it. BoundFilePath stays on AppDataFilePath, because files belong in the data folder. I'd rather reuse the existing property than rebuild the path in the page, since copies could drift apart. The header comment needs updating to say this. Any other callers of the private property still need a look. A test should check that after OnAppearing the database path equals the user database path and the file path still equals the data folder. Failures still only go to debug output and leave the list unchanged.